Actuators placed in a switchboard panel never show up in the integrator topology. They are created without a line, so the topology refresh skips them and they get no individual address. As a result, integrators cannot see or program them. After a refresh, a panel actuator should belong to line 0 (the line where the Design screen places its devices) and receive an address like any other TP device. A regression test should cover this.

TpDevices in the topology service currently returns only the bus devices whose PhysicalDevice is an SModeDevice with a non-null Line. Everything the integrator topology numbers and lists comes from that set. A device made through DomainDesigner.CreateBusDevice on a panel from building.CreatePanel gets an SModeDevice with no Line, so it is filtered out silently. I could relax the filter to let line-less devices through, but later numbering probably needs a line to compute the address, and listing an unplaced device would be misleading. It is simpler to give those devices a line before filtering. I will attach each SModeDevice whose Line is null to the line produced by LineDesigner.CreateLine(installation, 0), because line 0.0 is where the Design screen puts its devices. Whether CreateLine reuses an existing line 0 or creates a new one on every call still needs a look; it should not create duplicates when several actuators are orphaned. Devices that already have a line stay untouched.

The test opens a copy of the template database, creates a panel actuator with BusType.Optimus, and calls KnxTopologyManager.RefreshIntegratorTopology. It then checks two things: that the actuator's SModeDevice has a Line whose Address is 0, and that its Ia is 1, meaning it was numbered as the first device on that line. Cleanup closes the database and deletes the temp file, the same pattern the neighbouring test uses.